The WebAPI handler files, this partial AgentHandler file among them, have collected a long tail of using directives that nothing in the file uses, such as AlibabaCloud, SqlClient, Newtonsoft.Json and static TreeHelper imports. The noise hides real dependencies and makes compile-time coupling look wider than it is. I want each file to import only what it actually uses, with no change in behavior.

This partial of AgentHandler (the other part's declaration is becoming partial alongside it) opens with imports for System, System.Linq, the Sms area controllers and models, Newtonsoft.Json and Json.Linq, Bralera.Data.Helper, SqlClient, Linq.Expressions, a static import of TreeHelper, Bralera.VirtualMobile and an AlibabaCloud Dypls models namespace. As far as I can tell the body relies only on collections, dynamic, System.Web, System.Net, Bralera.Core, Utils, Models and the WebAPI.API base. So I keep those and drop the rest. I do the same sweep across the sibling handler files rather than hand-editing one at a time, so the cleanup is consistent.

The risk is extension methods and type names that resolve silently. Removing System.Linq or a static import can break a call that looks unrelated, and removing an alias can turn a type into an ambiguous reference. The real check is a clean build. Behavior should not change, so existing tests should pass untouched. No new test is needed beyond confirming the project compiles with no new warnings.